Some names in the patient import code say the opposite of what they hold, or say nothing useful. The set of table names is called "skip", but the generic loop in ProcessPatientImport imports only the tables in that set, as its own doc comment says. A parameter variable is called "paramOne" though it holds the identity column's parameter name, and "tableNameWhereName" is just the upper-cased table name. Please rename these so each name matches what it holds. Import behaviour must not change in any way, since this code moves real patient data.

The field skipPTImportTables is a case-sensitive HashSet holding "PT_IMMUNE". In ProcessPatientImport, a table is imported through the "import other" branch only when its name is in this set and is not already staged in newPatientInfo. So the set is an allow-list, not a skip-list, and anyone who reads the name alone gets the condition backwards. The branch's status text already says "import other", so I am naming the field otherPTImportTables to match.

Two other names are unclear in the same way. In the identity-insert path, paramOne is "@" plus identityColumnName. It is added to cmd with a null value, and then the loop copies every parameter from insertCommand except the one with that name. Calling it identityParamName explains why that one parameter is skipped. In ImportBasic, tableNameWhereName is only tableName.ToUpper(). It is used as the key into webDS.Tables, as the name of the new sqlTable, and in the per-column Contains check. Calling it upperTableName says what it is. The SQL text still uses the original tableName, and I am not touching that.

I am only renaming. I am not changing the set's contents, its case-sensitive lookup, or the ToUpper used in the duplicate-staging check. A lookup that ignores case might look tidier, but it would change which tables get imported, and that is not what this task is for. The field has no access modifier, so it is private, and all of its uses should be in this class. I still need to search the project for each old name, and build, to confirm nothing else uses them.

Because the behaviour must be identical, a test should pin down the current results. A patient import with PT_IMMUNE data still stages that table exactly once, and tables not in the set still go through their usual paths. The identity insert still binds the identity parameter once, with no duplicate copied from insertCommand. ImportBasic still fills the upper-cased table with the same columns and rows.